The report print handlers and row builders hold single-use temporaries. A page result is stored in a local just to call Print on it once, and a shift string is stored in a local just to be added to a row. This clutter makes the print paths harder to read and to compare across the report classes. Remove it. Printed output and pagination must stay exactly as they are.

In both PrintPage-style handlers here, the code sets the current page's Bounds, calls PrintPage(e.Graphics) into a local p, then calls p.Print(e.Graphics) and never uses p again. Likewise, when building client rows, shift is computed from all_ (one space for the all-clients list, otherwise vd[c.Id][dt_].Shift) and then passed straight to row.Add. Each local is read once, right after it is assigned, so I can inline the expressions. I keep the evaluation order: PrintPage runs before Print, and the conditional is evaluated where row.Add is called. The same pattern appears in the SOF report and the other report handlers, so I clean them up together to keep the code uniform. I considered a shared helper for the print step. Each handler sets bounds a little differently, so plain inlining is the smaller and clearer change.

The HasMorePages conditions and the comments about blank first pages stay untouched. Nothing about pagination changes, including the case with no case managers. A test, or a print-preview comparison, should confirm that page counts and drawn content match before and after. It should cover an empty manager list and the all-clients list, where the shift cell holds one space.